The file actions in the main window still call an older set of API methods. Delete, purge, restore, move-conflict resolution, share cancellation and the move/copy folder picker should go through the unified listing and bulk operations, which take file ids and folder ids separately. Restore currently sends items to the local download directory, but it should return them to their original cloud folder. The "open downloads" launch option does nothing when no download folder is configured. Some handlers also exist twice across the window's partial files, so one copy should remain.

Right now delete, purge and restore collect one flat list of ids and pass it to `_api.Trash`, `_api.TrashDelete` and `_api.RestoreItems`. Restore also passes `Cfg.DownloadDir` as the destination, and its confirmation prompt tells the user that path. Move-conflict resolution in `MoveItemsTo` calls `CopyOpts` with "COVER" or "SKIP", which is odd for a move. The folder picker lists root "-11" with `_api.List`. Share cancellation calls `CancelFolderShare` for each folder and one `CancelShare` for all files. The newer bulk endpoints need files and folders split, and the other partials still call `List`, `ListFolder`, `Search` and `Recent` rather than `Listing(type, page, size, folder)`. This file is not the only one still behind.

I'll split `picked` on `IsDir` into `ids` and `dirIds` for `BulkTrash` and `BulkDelete`. For the conflict path I'll rename the method to `ResolveMoveConflicts` so its purpose is clear. It builds file and folder id lists from `items` and resends through `BulkMove` with "COVER" or "SKIP". The single answer still covers the whole batch. The picker will use `Listing("folder", 1, 100, …)` with root "0", or `Cfg.PinnedFolder` when one is set. The fallback to `CurrentFolder` and the seeding from `ActiveList` stay as they are.

For restore, I'll stop naming a destination and let the server put items back where they came from. The prompt text changes to say the original folder is used. I'll make one `BulkRestore` call per item, passing a single-element list in the files slot or the folders slot and null in the other. That keeps the existing ok/fail tally meaningful, because each item still gets its own result. `BulkRestore` has to accept null for either list, and I need to confirm that.

Share cancellation goes through `ShareDelete(it.Id)` for folders and for each file. Two things need checking here. First, the old folder call also passed `FolderShareId`, so I must confirm that `Id` on a share-list item really is the share id. Second, `files.All(...)` stops at the first failure, which leaves later files untouched. The count stays all-or-nothing, as it was before. If `ShareDelete` can ever return null, `.Success` will throw inside `Task.Run`, so I should look at that.

Launch args: `HandleLaunchArgs` also exists in another partial, and I'll delete that copy and keep this one. I'll bring over its better behaviour. The offline wizard opens through `UrlDownload_Click(null, null)`. An empty `DownloadDir` falls back to the user profile's Downloads folder. Explorer starts with the quoted path only when `Directory.Exists`, and otherwise a toast is shown. This replaces `ShellExecuteW`, so I need to make sure `System.IO` and `System.Diagnostics` are imported here. The share, rename, move and new-folder handlers in this file probably duplicate the ones in the other partial's share/rename/move region. I'll remove them here once I've checked that the remaining copies are wired to the same menu items. `RefreshQuota` and `RefreshAccountLevel` get the same duplicate cleanup elsewhere.

Tests should cover these behaviours:
- A mixed file and folder selection produces the correct id split for trash, purge and move conflicts.
- Restore makes exactly one call per item and tallies each result separately.
- The picker lists "0", or the pinned folder when one is configured.
- "--open-downloads" with an unset `DownloadDir` opens the profile Downloads folder.
- A missing directory shows the toast instead of launching Explorer.
- Cancelling several file shares where one fails reports zero cancelled files.